The multiplayer lobby test only checks that a guest receives the host's initial monster. It should also cover the host swapping their seat's monster for the other one and the guest receiving that change. Today the shared test monsters probably cannot be chosen in that picker.

The shared multiplayer test data builds two monsters, ids 0 and 1, that differ only in id, and both carry a stateBit of 4. The lobby test is going to click monsChangeBtn, wait for _monsterSelect, tap the monster that is not currently m_multiMonsterId, confirm with decisionBtn, and then poll the guest until a P_MONSTER response carries the new id. For that to work, the picker has to list and accept the second monster. Probably the selection checks an additional state flag, the one worth 2, which these monsters lack, so the swap never reaches the guest. I still need to look at the picker's filter to confirm which bit it reads.

I prefer fixing the fixture over loosening the game's filter, because the data should look like monsters a real player could pick. Setting stateBit to 6 keeps the existing 4 bit, which other flows probably rely on, and adds 2. Both monsters get the same value, so whichever one is current at the start, the other stays selectable. The test should pin down that the guest sees exactly 1 - first within its timeout.